The interface picker only lists the J2534 adapters whose driver loads, so a Vector CAN case can't be picked even when its driver is present and answering. Users with a Vector CAN case want it to show up as a selectable interface next to the J2534 adapters. When no Vector driver is available, the picker should still open normally, with a log line explaining why.

Right now addDynamicInterfaces walks DynamicAdapter.findAdapters() and registers each J2534 adapter through PassThruDevice.addDynamicInterface. A DllNotFoundException from a missing driver is logged with the vendor and name and otherwise ignored. A static dynamicLibraries set keeps each driver from being added twice, because addition lasts as long as the process does. Nothing here ever tries the Vector CAN case. I'll try it after the J2534 loop by constructing a VectorPassthru with iLogging and preferencesPanel and handing it to addDynamicInterface. That construction can fail for reasons beyond a missing DLL, so I'll catch Exception broadly and log "No Vector CAN case: " with the message.

The Vector entry is a single fixed device with no library path to key on, so the string set doesn't fit. A static vectorAdded flag, set only after a successful add, keeps reopening the picker from registering it twice while letting a later open retry after a failure. Elsewhere, CanCaseBT's AccessibleName gains "CANEmul", and the ECU stub variable becomes ECU_FILE so one stub file can serve both paths. A test should open, connect at 500000, and check both a single-frame reply and a 12-byte multi-frame reply from 7E8.